The page classes that show alerts through the master page's JavaScriptAlert all pass a severity value, but each page names that value through a different nested type on BaseMaster. This file uses enumMessageType. Other pages use MessageType, MsgType, DialogMessageType or JS_Alert_Types. The set of names is confusing, and anyone adding a page has to guess which one to use. The master page should expose one alert-type name, and every page, including this one, should refer to it. Only the naming should change. Each alert keeps its message, its severity and its place in the flow.

In this page, each call to ((BaseMaster)MasterPage).JavaScriptAlert passes a member of BaseMaster.enumMessageType. Error is used in the catch blocks, in the failed-validation branch, in the failed-save branch, and where operationRes is not valid. Information is used after ValidatorSysXDisplaysMT.Save succeeds. Other pages in the same namespace pass BaseMaster.MessageType, BaseMaster.MsgType (cast to byte), BaseMaster.DialogMessageType or BaseMaster.JS_Alert_Types. So the master page offers several names for one idea, and each page picked one that looked right at the time. BaseMaster is becoming the single home for this, under the name JavaScriptAlertType, and every caller has to move to it.

The obvious alternative is to keep the old names as aliases. I'd rather not, because then nothing stops new pages from reaching for enumMessageType again, and the confusion stays. Renaming at every call site makes the compiler find any place I miss. In this file the edit is mechanical: each enumMessageType.Error becomes JavaScriptAlertType.Error, and the single Information becomes JavaScriptAlertType.Information. Message sources stay as they are: ex.Message, GetOperationMessages and GetErrorMessages. The reload of the grid after a successful save stays, and so does the comment about FormatForm rebuilding hidVsDm.

The unified type needs a member for every value callers use today. The pages use Error and Information, and others use Success and Successful too. One page still passes JS_Alert_Types.Successful on its success path, so I have to check that this reference still resolves, or change it as well. Some callers cast to byte, so JavaScriptAlert probably has a byte-taking overload. The new type must keep a byte-compatible underlying value. Error and Information should also keep the numeric values they have now, because the alert style on the client side is probably chosen from that number. I still need to look at how BaseMaster maps the value to the script it emits.

A test should call this page's save path with a valid result and with an invalid one. It should assert that an Information alert is raised on success and an Error alert otherwise. It should also check that an exception still ends in an Error alert with the exception message. Beyond that, the main check is that the whole project compiles with none of the old type names left, and that each severity renders the same on the client as before.